The application's shared logging helper is named Program.w, a single letter that tells a reader nothing at call sites such as the system settings load, save and backup handlers. We want every log call across the forms to use a descriptive, self-explanatory name so the code is easier to read and search.

Right now this form calls Program.w with a message in four places: the system settings load, the save, the backup failure, and the success line that records which database was backed up, where, and by HazelUserName. The method's behaviour is fine. The problem is only the name. A one-letter identifier is hard to grep for and hides what it does. Many other forms call it the same way, for suppliers, expenses, products, clients, bills, logon and inventory.

I'm renaming the method itself to WriteLog. I won't add a wrapper beside the old name, because keeping w alive means two spellings live on. That makes this a project-wide edit. The declaration in Program needs renaming, and every caller has to follow, or the build breaks. The message strings and the lblInfo updates stay exactly as they are, leading space included. There is no new behaviour to test. A clean compile shows no caller still uses w. A quick check that a backup or settings failure still writes its usual log line is enough.